Changing the control mode or the sensitivity in the menu can undo coins earned or levels bought in the level screen, and buying a level or finishing an ad can undo menu settings. Both screens write the same save file, and each writes back whatever stale copy it holds. Every change should keep what the other screen last saved.

MenuManager and LevelsScript each keep their own copy of the player save data. Both write it to the same path in the same encrypted JSON format. Each SaveData writes every field of its own copy, as the old comments admit, so whichever script saves last overwrites the other's newer values. For example, a sensitivity change made after buying a level can write back the old moneyCount and ownership. I could try to merge fields or share a single object between the two scripts. The simplest consistent fix, though, is to reload from disk right before each change. That means calling LoadData at the start of ChangeInput and ChangeSensitivity, and in LevelsScript before the purchase check and before the ad reward is added. The comments on both SaveData methods should then describe that rule.

One edge case is ChangeInput, which toggles based on playerSaveData.control. With the reload, it reads the saved value, not an in-memory one that may be stale. I still need to check that LoadData copes with a missing file. A test should alternate menu and level changes, for example buy a level, change sensitivity, then reload, and assert that the money, the owned level and the sensitivity all persist.